We can read and write the individual parts of an IPD backup (the header, database names, records and fields), but nothing loads or saves a whole backup file. A small command-line tool should be able to list a backup's databases, records and fields, and optionally write a copy of the backup.

Today the namespace has IPDItem-derived pieces: IPDHeader, IPDName and IPDDatabase, each with its own Read and Write. Nothing strings them together. I want one IPDItem subclass for the whole file. On read it takes the header, then header.ItemCount names, then records until the stream ends. Each record's dbId is the index of its database's name, so I attach each record to that IPDName's ipdDbs. That grouping lets callers walk databases and then their records. I prefer it to a flat record list, which would make every caller redo the lookup.

On write I set ItemCount from names.Count, so added or removed names stay consistent. Then I emit all the names, then the records grouped by name. That grouping may reorder records compared with the input. A dbId past the end of names will throw, which the new Program surfaces as an error message. A test should round-trip a backup and check the name count, the per-database record counts and the header count.